In the parent-type lookup, a successful search never moves the per-type cursor. Every later search of the same object type starts over from the original position instead of continuing where the last match was found. The existing comment describes this as if it were intended, but it defeats the point of keeping a cursor per type. When a model is found, the stored position for that type should advance. A failed search should still leave it untouched.

Right now TryFindModel takes a DescribeState by value. DescribeState is a struct, so when it sets state.Index = index after a successful find, it only changes a local copy. The value in _states stays the same. Both callers pass a copy: FindModelOfType passes _states[type], and the loop over _states passes pair.Value. So the cursor never moves. The doc comment even says the write is lost. The search already works on a local index so that a miss leaves the cursor alone, and I want to keep that.

I'll change TryFindModel to take the DbObjectType key. It reads the state from _states itself and, on success only, stores the updated struct back under that key. FindModelOfType already checks ContainsKey before the call, so the indexer read is safe there. The loop passes pair.Key. Writing to the dictionary inside a foreach over it is a concern. The method returns right after a successful write, but whether assigning an existing key invalidates the enumerator on this runtime still needs a look. A ref parameter isn't an option, because neither a dictionary indexer nor a KeyValuePair value can be passed by ref, so passing the key is the simplest fix. I'm also adding the ModelResolution using, which the lookup helpers probably need. A test should check that two finds in a row of the same type advance the stored Index, and that a miss leaves it unchanged.